The MySQL data adapter for the get-users-by-names query misbehaves in several ways. The parameterless Fill and FillPage overloads always run the query with an empty user-name list, even after parameters were built with real names. The stored user-name parameter is updated only the first time, so later calls keep the first list of names. Any configured ordering is thrown away. Returned User rows never carry the UserName column. The adapter should keep and reuse the most recent user-name list, honour the ordering, and return user names along with ids.

Today the parameterless Fill and FillPage check that fillDataParameters exists and then pass a fresh empty string array to the overloads that take names. So a caller who built the parameters, or filled once with names, gets a query for no names at all. The method that sets the parameter value only assigns userName inside the branch where fillDataParameters is null. After the first call, new name lists never reach the stored parameter. The comment there states this first-time-only behaviour as intended, but it clearly is not what callers want.

The fix has two parts. I move the assignment out of the null check so it runs on every call, and I drop the comment that described the old behaviour. Then the parameterless Fill and FillPage read fillDataParameters[0].Value as a string array and fall back to an empty array if the value is null or another type. That keeps them safe when the parameters were built but never given a value. I prefer this to keeping a separate field holding the last name list, because the parameter collection is already where that list is kept. I also rewrite the comment on Fill to say it uses the stored list.

In executePrivate, sDynOrderString and sDynRevOrderString are set to empty strings, so any ordering is dropped. I set them from orderString and reverseOrderString. The null checks that follow already turn a null into an empty string, so an unset ordering still behaves as before. I should check that those two fields exist in this class and hold SQL fragments in the form the query builder expects.

While reading rows, only UserId is copied into the new User row. I add UserName the same way, using DBNull when m__UserNameIsNull is set. This assumes the reader fills m_UserName and that flag, which needs a look.

Tests should cover these cases: a parameterless Fill after a named fill returns the same users, a second fill with different names takes effect, ordering shows up in the result order, and the UserName column is filled in.